The UI tests choose grid rows by writing to the grid directly, through CurrentCell or Rows(n).Selected, sometimes after ClearSelection. No real user does that. The forms' own mouse handling never runs, and the tests disagree on which column they target. Row choice should happen the way a user does it, by clicking the row, so the tests cover the real selection path behind each button.

Right now the menu tests pick a row by assigning f.DataGridView1.CurrentCell, and the column varies: "no" in the export loop, "thnPjk" in the print loop and the refused-print check. Other test classes use Rows(n).Selected = True, with or without ClearSelection first. Each of these sets the grid's state by property, so any handler a form attaches to mouse events on the grid never fires. The tests may also depend on a column name that a form could later hide or rename. I want one shared helper on the Ui test class that simulates a left click on the row. It should target the row's first visible cell, find that cell's display rectangle, and invoke the protected OnMouseDown, OnMouseUp and OnMouseClick through reflection with a MouseEventArgs at the centre of the cell. Reflection reaches those protected members from outside the control.

A caveat is that GetCellDisplayRectangle returns an empty rectangle if the row is scrolled out of view. These grids are small, so that is probably fine, but worth keeping in mind. In this file every call site switches to the helper, and I keep the assertions as they are. Those include the expected CSV contents, the preview count of 2, and the "UNDER CONSTRUCTION !" message for row 0. That way the tests confirm that clicking selects the same rows the direct assignment did. ProgramTests and LampiranTests change the same way.